Two gaps show up when feeding data to List & Label. First, a picture read straight from a database column arrives as a byte array: a 78-byte storage header followed by the actual bitmap. Passed as a field value, it should print as a drawing, just like a Bitmap does, instead of needing conversion by hand. Second, LlBarcode.IsWellformed should report content as valid only when the whole string fits the barcode type. Stray letters or separators anywhere, too many digits for EAN14, or an odd digit count for interleaved 2 of 5 should make it return false.

Today a Bitmap given to ll.Fields.Add is announced as a drawing, and the record line shows Logo=[Drawing]. A raw byte array is a different matter. A database column holding an embedded picture stores it as a 78-byte header followed by a normal BMP stream, and I expect the field code probably does not treat such an array as a picture at all. The fix is to have byte-array field values checked for image content. If the array holds a picture, with or without a leading header, it is loaded into a drawing and registered the same way a Bitmap is. I prefer scanning for the image signature over hardcoding the 78-byte offset. That way a plain BMP or PNG blob works too, and the header length becomes just one case. Requiring callers to build a Bitmap themselves is what users want to avoid, so I rule it out. A byte array that contains no recognizable image should keep whatever handling it gets now. The test passes the array cast to object so the general overload is picked. The handle created for it must also be released when ll.Fields.Clear runs, like the Logo bitmap, so I need to check where that cleanup lives.

For barcodes, the IsWellformed check seems to accept content when only part of it fits, for example a leading valid run of digits. I want it to validate every character and the total length against each type's rules. EAN13 takes 12 digits, since the check digit can be computed, and should also take 13. EAN14 must reject 15 digits. MSI allows only digits. Interleaved 2 of 5 needs digits in pairs, so "123" fails while "1234" passes. The static form and the instance method on LlBarcode must agree, so the instance method should just forward to the static one.

The existing print test gains a Photo field and expects Photo=[Drawing] in the record line, with every other field unchanged. A new fact pins down the barcode cases listed above, including content with a pipe separator and a leading letter for EAN13, and letters for MSI and interleaved 2 of 5.